Every print adds another copy of the page-painting handler to Stimulsoft's static `StiPage.PagePainting` event, and nothing ever removes one. After several prints, and especially across new print-class instances, each report page runs the Tahoma overlay text painter once per earlier print. The text gets painted on top of itself repeatedly, and every print object that ever printed stays reachable through the event. No matter how many prints ran before, exactly one painter should be registered on the event after any print. Repeated printing in a long-running session should render the same as the first print.

Each of the report-printing methods in this class sets the culture and licence and then subscribes `StiPage_PagePainting` to `Stimulsoft.Report.Components.StiPage.PagePainting`. That event is static on `StiPage`, but the handler is an instance method. So every subscription creates a delegate bound to the current object, and none of these methods ever unsubscribes. Calling the same print method twice adds two entries. Printing from two fresh instances also adds two entries, each holding its own instance alive. The handler draws text scaled by the page's `Zoom`, so every page ends up painted once per prior subscription.

The obvious first fix is to put a `-=` before each `+=`. On its own that is not enough. Delegate removal matches on both target and method, and a new instance's delegate never equals the one an earlier instance registered. The test case is exactly that: `new IxleMex().BelitPrint(...)` twice. With an instance handler, the second call's `-=` removes nothing, and the invocation list still grows. The handler therefore has to become static. Then every subscription produces an equal delegate, and `-=` followed by `+=` always leaves exactly one. From what I can read, the handler works only from `sender`, casting it to `StiPage` for `Zoom`, and builds its font and string format locally. I still need to check the rest of its body for any instance fields or members. If it uses any, making it static won't compile, and those would have to become parameters or statics.

I considered unsubscribing at the end of each print method instead. That is risky. Preview and designer windows can repaint pages long after the print method returns, and the watermark would vanish from them. A static "already subscribed" flag would also work. But it adds state to keep in sync, while the remove-then-add pair is idempotent and self-contained. Removing a handler that was never added is a no-op, so the very first print in a process is fine.

The subscription appears in roughly nine places: the default invoice print, the D and S grid invoice prints, the kitchen prints, and the kitchen designer and edited-designer paths. Each needs the `-=` placed directly before its `+=`. If any path is missed, that path will still stack a duplicate on top of the single one the others maintain. I'll search the whole project for other `PagePainting +=` sites as well, in this file or elsewhere. Any other handler subscribed the old way would keep accumulating, although it wouldn't affect this handler's count.

Concurrency is a lesser concern. The printing here runs on the UI thread and relies on `CurrentThread` culture settings. The `-=`/`+=` pair is not atomic against another thread printing at the same moment, but I don't expect that to happen in practice.

The test should pin down the observable invariant rather than the mechanism. After seeding a printer, it calls `BelitPrint` on two separate `IxleMex` instances, one after the other. It then reads the non-public static `PagePainting` backing field on `StiPage` through reflection and asserts that its invocation list has a single entry. Using two instances is the important part, because it is the case that a `-=` alone on an instance handler would fail. The assertion also holds whatever earlier tests left on the event, since each print clears its own prior registration before adding one.